The tree-node flag that marks a node as standing for an XML attribute is named as if it meant the node was deleted. Code such as the table column lookup reads that flag and then fetches or creates an attribute on the row, so the name makes the editor's logic confusing to read and easy to misuse. The flag should be renamed for what it really means everywhere it is used, and behaviour should stay exactly the same.

Today XmlTreeNode carries a boolean called isDeleted, exposed as IsDeleted, but nothing about how it is used matches "deleted". In FindColumnXml, when the column key has the flag set, the code calls row.GetAttributeNode(key.Name) and, if that finds nothing and create is set, appends a new attribute. The column walk skips flagged nodes alongside first-of-group and placeholder nodes. The anchor search for insertion climbs past flagged nodes the same way it climbs past text nodes. The flag plainly marks attribute nodes. I am renaming the field and property to isAttribute and IsAttribute rather than adding a second property alongside the old one, because two names for one bit would keep the confusion alive and let the two drift apart.

This is a pure rename with no logic change, so each condition keeps its exact shape. That includes the non-short-circuit & checks in the merge and whitespace-removal code, the negations, and operand order. The rename has to reach every reference: Reset, CopyFrom and the copy constructor on the node class, plus the selection, merge and paste code. Any reference that is missed should fail to compile, so the compiler catches it. A nearby comment still says "deleted-flagged child", and it should probably be reworded to match. Existing tests should pass unchanged. One worth pinning down: a table column keyed on an attribute node resolves to the row's attribute, and creates it when asked.